Updating a customer in the XML repository moves its record to the end of the customers file rather than keeping it where it was. An update should change the record in place, so the order of customers in the file stays stable after edits.

Right now the update method, while holding thisLock, calls DeleteCustomer with the customer's ID. If that succeeds, it serializes the customer with Serialization.FillXmlDocFromObject, reloads the customers file from XmlDaoFactory.PathToCustomersFile, and appends the imported node to the document element. Appending is what pushes the edited customer to the end. It also means the file is loaded and saved twice for one update: once inside DeleteCustomer and again here.

I'll load the document once instead. I'll find the existing node with an XPath selection on Customer[CustomerID = id] and swap it for the imported serialized node using ReplaceChild, then save once. When no node matches, the method falls through as before. I still need to check that this matches what the delete path used to return. The predicate puts the ID in unquoted, so it relies on CustomerID being numeric. I should check how DeleteCustomer selects its node so both paths match customers the same way. A test should update a customer that is not last and confirm that its position and its new field values are kept. It should also check that updating an unknown ID returns false and leaves the file unchanged.